The partial class files of QuickWindow, QuickSession and several related files each carry long blocks of using aliases, such as Color, MessageBox, Point, TextBox and WinForms. Many of them appear to be unused, and they are inconsistent from file to file. They make the headers noisy and obscure which names really resolve to WPF and which to WinForms. The headers should list only what each file needs, and the build should still succeed.

In this QuickWindow partial, the header aliases a long run of WPF types: Brushes, Color, ColorConverter, FontFamily, FontStyles, FontWeights, ImageSource, ListBox, TextBox, Cursors, the MessageBox family, the Win32 SaveFileDialog and OpenFileDialog, VerticalAlignment, Point and Rectangle. It also adds a second set of WindowsMessageBox* aliases for the same types, plus MessageBoxResult. Other partials use their own prefixed names for the same things, like MediaColor, WpfPoint and WinFormsApplication. Aliases like these only earn their place where the file also imports System.Windows.Forms or System.Drawing and a bare name is ambiguous. This file's namespace imports, as far as I can see, are System.Windows.* and WebView2, so I'm keeping only HorizontalAlignment and Size and dropping the rest. The alternative would be one shared alias convention for every file. That still leaves many dead aliases and adds yet another naming scheme, so removal is the cleaner option.

The real risk is ambiguity. If any of these files also imports System.Windows.Forms or System.Drawing, then removing Color, Point, Cursors, MessageBox or TextBox can produce CS0104 errors. Removing a prefixed alias that is still referenced somewhere, such as WpfPoint or WinForms, produces missing-name errors. The prefixed aliases probably need to be checked one by one. The test here is the compiler: a full build of every partial and a clean warnings check should pin it down. Behaviour stays the same if every name still resolves to the same type.